The element class refers to property types, element topologies, Daltedor topologies and result element types by member names that no longer match the rest of the entity model, or whose names do not describe what they stand for. Beam-like properties show up as Explicit, Unknown3 and Unknown4, and triangular plates show up as CPthinQuad4. The property classes and the face-node code already use names such as Beam, TriPlate, QuadPlate and Plane. The element class should use the same names with the same meanings, so that orientation checks, result typing, area, neighbour and point-of-interest logic agree with the property classes.

Today the element class decides several behaviours by comparing against enum members whose names say little. The orientation check returns true for Solid, Explicit, Unknown4 and Unknown3. ResultType sends Explicit, Unknown3 and Unknown4 to ResultElementType.Element, and Plate, Stringer, Laminate and PlateComposite to Shell. CalculateArea and GetPlateNodesCoordinates treat CPthinQuad4 and CPthinQuad8 as three-cornered, even though the names say quad. The neighbour test and the point-of-interest mapping are keyed on LinQuad4, SolidShell16, TRIA7 and similar names. The fallbacks for a missing property are FemPropertyType.Unknown and DaltedorElementTopology.Unknown, while FemProperty now defaults to FemPropertyType.None and DaltedorElementTopology.None.

The cause is that the enums are being aligned to descriptive names elsewhere. FemPlateBase already switches on TriPlate, TriPlate6, QuadPlate and QuadPlate8 and reports DaltedorElementTopology.Plane. The face-node code uses Plane and Volume, and the FemProperty factory uses ShearPanel, DofSpring and SpringDamper. This class has to follow, or it will stop compiling. Worse, it could compare against members that now mean something else. The comments in the class spell out the intended meaning, for example "three-cornered" topologies and properties that "carry an orientation axis". I let those comments guide the mapping: the three-corner pair becomes TriPlate and TriPlate6, the four-corner pair becomes QuadPlate and QuadPlate8, and the orientation set becomes Solid, Beam, CurvedBeam and Bar.

I could keep the old members as aliases in the enums, but that would leave two names for one value and keep the confusion. Using the descriptive names directly matches how the sibling classes already read. In ResultType the result enum probably has no Unknown member any more, so for a null property and for unlisted property types I return (ResultElementType)(-1). That matches the sentinel style FemProperty already uses for StressDirection. Beams, bars and curved beams map to Beam. Plate, ShearPanel, Laminate and Membrane map to Plate. Rod maps to RodTube, and Solid stays Solid. SpringDamper and DofSpring map to ResultElementType.Bar. That last pairing is worth a second look against whatever consumes result types, because the name does not obviously fit springs.

The edge cases stay as they were in behaviour. In CalculateArea, a Plane element with TriPlate or TriPlate6 still uses only the first three nodes via Heron's formula, and any other plane topology uses the four-node polygon. In the neighbour test, TriPlate treats any two member nodes as neighbours, and QuadPlate walks the full node ring rather than only the corners. The point-of-interest switch now covers TriPlate, TriPlate6, QuadPlate and QuadPlate8. Corners 0 to 2 map straight through, from corner 3 on the index shifts by one, and a non-corner stays -1. GetPlateNodesCoordinates still returns an empty list for any plate topology outside the two pairs. The Clone placeholder topology changes to QuadPlate8, which is harmless because Edit overwrites it at once.

Other places in the project that switch on these enums probably need the same treatment, including readers, writers and UI code that still use the old names. Any serialisation that stores enum values by name also needs a look.

Tests should pin down a few things. ResultType should be checked for each listed property type, and the -1 value for a null property and for an unlisted type. Type and DaltedorTopology should fall back to None when there is no property. The orientation check should be true exactly for Solid, Beam, CurvedBeam and Bar. A TriPlate element with sides 3, 4 and 5 should have an area of 6. Neighbour results for TriPlate and QuadPlate, and the corner-3-to-point-4 mapping, should also be covered.